When the EP refill dialog is refreshed after a refill, it keeps quoting a gem price for the next refill and leaves the free-refill button usable, even after the daily refill cap is hit. The refreshed dialog should behave the way it does on opening at the cap: say there are no more refills today and disable the button.

The refresh path for the EP dialog updates the refills-used text from m_Prop.dwLeftEPRefillCount. It then always fills freeTip with the "static.recoverEp.freeTip" string, priced by GetEPRecoveryGemByTimes(dwLeftEPRefillCount + 1). Once the count reaches TodayMaxEPRecoverTimes() there is no next refill. Even so, the dialog shows a price for a refill that can't happen, and freeOk stays enabled. From the comment I mean to write, opening the dialog at the cap probably already handles this. The refresh path just never got the same guard.

I'll check right before the price lookup. If dwLeftEPRefillCount is at or above TodayMaxEPRecoverTimes(), I set freeTip to "static.recoverEp.reachMax", set freeOk's controlIsEnabled to false, and return early. I use >= rather than ==, so an overshoot still counts as capped. The early return also means GetEPRecoveryGemByTimes is never asked about a refill index past the cap. The test should use the fifth refill, then reopen the dialog. It should assert that the used count reads 5, that freeTip says no more refills, and that freeOk is disabled.